When a setting panel is locked, the translucent input cover placed over it should still show the panel's controls underneath. Under Mono, any control that contains other controls (a GroupBox holding a TextBox, for example) shows up as an empty frame through the cover, so a locked panel looks blank and users cannot read the values it holds. The cover should show nested controls the way they look on screen, on Mono as well as on .NET.

The cover's paint handler walks its sibling controls. For each one it calls DrawToBitmap into a 32bpp ARGB bitmap sized to the control, then draws that bitmap at an offset worked out from Left/Top and the border inset. This works for leaf controls. Under Mono, though, DrawToBitmap renders only the control itself and not its children. A container therefore comes out with its frame and background but nothing inside it. That is why a group of inputs behind the cover looks empty.

I'll add a recursive step right after the sibling's DrawToBitmap call. It goes through the container's Controls from the last index down to 0, which draws the bottom-most child first and lets the front-most one paint last. Each child is drawn into its own bitmap, gets the same recursive treatment for its own children, and is then composited at its Left/Top inside the parent bitmap. It skips children that are invisible or have zero width or height, because Bitmap throws on a zero size. The other approach would be to build a separate rendering path for Mono. I prefer this one because under .NET, where DrawToBitmap already includes children, it just paints the same pixels a second time, so no runtime check is needed. A test should put a GroupBox holding a red TextBox under a transparent cover, render the cover, and assert that a pixel inside the TextBox is red.